The battle tests never check that the HUD learns about passives. When a hero's spell grants a passive, such as the healing spell that also raises her attack for three turns, nothing confirms that her row of passive icons is told about it or shows an icon. Under test dots, nothing confirms that the passive's animation plays at her. I want a full-auto battle test covering both the old and the new battle API. It should show that the views receive each passive and display it, so regressions in that path get caught.

The existing battle tests drive a full-auto battle with BattleHud.Open and GameSession.RunUntil until the server sees the battleend request. They then check things like enemy selection through a private field read by reflection. The HUD harness currently builds "Passives" and "Hero" as blank RectTransforms, so no QLBattleGuiPassiveBehaviour exists to be told anything. BattleHud.Frame also only advances the camera path, so a passive's animator would wait forever on its "start" trigger. The harness is changing alongside this. It gives the hero pieces a passive row, makes "Passives" a real activations behaviour, and has Frame fire a passive helper's hit when its animator has a "start" parameter. This test is the thing that pins those changes down.

I'll make it a Theory over testDots, pairing true with "battlenew/" and false with "battle/", because the endpoint waited on depends on the mode. To see what a row was told, I read its private _args field by reflection, the same way SelectionWarrior reads _warrior. I then keep the rows where that field is non-null. The assertion is that some row was told of the passive on warrior ID 1 whose stat value is 50, which is probably the heal's attack boost. Every told row must hold at least one QLPassiveIconBehaviour, searching inactive children too.

Under test dots only, I also assert that a SpellBehaviourHelper carries PassiveArgs for warrior 1. Its positioning object's parent must carry a HeroCameraBehaviour, which shows the animation was placed at the hero. Using Resources.FindObjectsOfTypeAll catches inactive objects. The one thing to watch is that rows from other warriors don't cause a false pass, which is why the ID and value are checked together.